The ice-cream scoop code in the Watchers mod builds its two `SoG.Animation` entries with named arguments such as `frames:`, `frameFrequency:`, `looping:` and `instructions:`. It also keys them through `SoG.Animation.iSTART_ZERO`. Those parameter names do not describe what the values mean in the constructor's full form, so the calls are misleading. The key also reads differently from the literal ID passed into the same call.

I want these calls written plainly against the constructor's parameter order, with literal keys. The scoop animations, the eat-from-top switch and the self-destruct behaviour must work exactly as before. This matches how other mods are being brought in line.

Today the ice-cream setup fills `dxIceCreamAnim` with two animations built from the Scoop texture. Slot 0 clamps, runs 4 and 5 in its first two numeric positions, and is flipped horizontally. Slot 1 uses 4 and 9 and carries two `AnimationInstruction`s. One jumps to frame 6 at start; the other marks the scoop to be destroyed at end. When the player eats, the code takes the last index of `lxIceCreamBalls` and switches that ball to animation `iSTART_ZERO + 1`. It then trims the ball list and uses `lsFlavors[idx]`, keeping the two lists paired.

The problem is the named-argument form. `SoG.Animation` has several constructors with overlapping shapes, and the labels `frames`, `frameFrequency`, `width`, `height` and `totalBytes` only belong to one of them. The fuller form reads the same positions as ticks per frame, end frame, cell width, cell height, offsets and frames per row. So the names suggest meanings the values don't have and tie the call to one overload's naming.

The keys have a similar mismatch. Slot 1 is keyed `iSTART_ZERO + 1`, but its own ID argument is the literal `1`. Slot 0 is keyed by the constant while its ID argument is `iSTART_ZERO` too. `iSTART_ZERO` is just 0, so writing the keys as 0 and `0 + 1` makes key and ID agree on sight.

I'll pass every value positionally in the same order, keeping the numbers, loop setting, cancel option and the two booleans (true, false) unchanged. The two instructions move into trailing positional arguments. I considered keeping the names and only fixing the key, but other mods' `Animation` calls are being rewritten the same positional way, and consistency across the project matters more. The `SwitchAnimation` call becomes `(ushort)0 + 1`. That is a constant int 1, which converts implicitly to ushort just as the constant expression did before.

The edge I have to watch is overload resolution. Without names, the compiler picks among the constructors by argument types. The tail here is `LoopSettings`, `CancelOptions`, bool, bool, which could bind to a different constructor than the named call did. Which constructor wins still needs a look, including whether the two booleans still mean horizontal and vertical flip. The same goes for the two trailing instructions: they must still land in an instructions slot rather than being dropped or rejected.

A test should pin down several things. The dictionary holds exactly keys 0 and 1. Eating switches the top ball to animation 1, which starts at frame 6 and is destroyed when it ends. Animation 0 clamps instead of destroying itself. The scoop still renders flipped horizontally. Balls and flavors stay paired after removal.